Component view models misbehave in several related ways. Scaling properties (measured and engineering values 1 and 2) are read as integers, so fractional settings fail to load or cannot be expressed, and they must parse the same way in every locale. Script components report the wrong value count, and the last entry of a multi-value script can never be read. A forced update does not refresh the value. Components without a parent crash when looking up properties or reporting script errors. Setting a value can lose the change, and decimal display can be slightly off. All should behave correctly.

The property setter parses MeasuredValue1, MeasuredValue2, EngineeringValue1 and EngineeringValue2 with Int32.Parse. These define the linear scaling between raw and engineering units, and such factors are often fractional. A value like "0.5" throws, and so does anything written with a decimal point on a machine whose culture uses a comma. I parse them as double with CultureInfo.InvariantCulture so configuration text reads identically everywhere. I still need to confirm that the backing properties are doubles, so the assignment keeps the fraction.

GetValueCnt has its condition the wrong way round. A YPScript component returns 1 and every other type returns ValueCnt, while the multi-value Values list belongs to script components. I swap the branches so YPScript returns ValueCnt and everything else returns 1. GetValue also has an off-by-one: it uses Values[nr - 1] only when GetValueCnt() > nr, so with three values the third one (nr = 3) falls back to Value. The bound has to be >=, which makes nr run from 1 to the count and index 0 to count minus 1. Values at or below zero, or above the count, still return Value.

In the update routine, UpdateValue only runs when updateValue is set. A caller that passes update to force a refresh gets nothing when the value itself did not change. I want either condition to trigger the refresh. ParentComponent is dereferenced without a null check in two places: the component/property lookup that walks up the tree, and the ServiceScriptExceptionEvent raised when a script throws. A root component has no parent, so the lookup throws a NullReferenceException for unknown names, and the error handler throws inside its own catch. Using ?. makes the lookup return null and sends the event with a null parent name. I prefer that to throwing.

The method that runs OnSetValue and returns YPValue calls YPValue.SetValue and then returns YPValue again. If YPValue is a value type exposed through a property, the call mutates a temporary copy, and the returned copy lacks the new value. I read it once into a local, mutate the local, and return that same local, so the result carries the value.

In the decimal formatter, the fractional digits come from displayValue * decimals - preSeperator * decimals. displayValue is probably value divided by the factor and made positive. If so, multiplying back reintroduces floating error, and the Math.Floor can then drop a digit. Using Math.Abs(value) directly avoids that round trip, but I still need to check how displayValue is derived before relying on it. The same fixes belong in the sibling component classes. Tests should cover fractional and comma-locale parsing, a value count of 3 with GetValue(3), a forced update with an unchanged value, root components with unknown lookups and failing scripts, the returned YPValue after a set, and negative decimal formatting.